Our command panels style their controls through several different helpers: Gui.SetSkin, ControlStyle.Apply, GroupPanelStyle.Apply, AeroKernel.Aero22DotNetBar, RhinoGoldAppTheme.ApplyTheme. Because of this, panels can drift apart in appearance. I want every panel, including SmartFlowBySurfaces, styled through a single shared entry point so they all look the same and are easier to maintain.

In SmartFlowBySurfaces, InitCtrl calls Gui.SetSkin on the two group panels and on the four labels: deformable, rigid, origin and target. It does this before wiring up Load. Other commands reach the same goal through other helpers, for example ControlStyle.Apply in OffsetInOut and AeroKernel.Aero22DotNetBar in CopyByGems. The problem is not a bug in any one panel. It is that styling logic is spread across several helpers, so a look change has to be made in many places. I am moving every call site to ControlHelper.ApplyStyle, one call per control, and keeping the order and the point in InitCtrl where styling happens.

Each of these controls is a DotNetBar group panel or a LabelX. ApplyStyle therefore probably needs to handle both kinds the way SetSkin did, and that still needs checking. Gui.SetSkin and the other old helpers may have callers left elsewhere, so I still need to look before retiring them. A quick check should confirm that the groups and labels in this panel render as before.